Several Windows API declarations in the shared public module take string arguments that callers usually leave empty: the parameters and working directory for ShellExecute, the application name for CreateProcessA, and the system name for LookupPrivilegeValue. Today the declarations leave the marshalling of these arguments to the defaults, so nothing states that they go to the ANSI entry points as narrow-string pointers that may be null. Code that opens documents also passes a bare number for the window show mode. These declarations should state that contract, and a named show-mode value should be available, so callers and the test bench use them the same way.

Right now the module declares ShellExecute (aliased to ShellExecuteA), CreateProcessA and LookupPrivilegeValue (aliased to LookupPrivilegeValueA) with plain ByVal String parameters. A VB Declare without a charset modifier marshals these as ANSI strings, and Nothing should reach the API as a null pointer. But that is only the default, and it is exactly the behaviour these particular arguments depend on. Each Win32 function gives a specific meaning to null. A null lpApplicationName tells CreateProcess to take the program from the command line. A null lpSystemName means the local machine. Null lpParameters and lpDirectory mean no arguments and the current directory.

I want that dependency written on the parameters themselves. Putting MarshalAs(UnmanagedType.LPStr) on exactly those arguments pins them to null-terminated ANSI pointers. That matches the "A" entry points named in the aliases and keeps Nothing meaning null. It will hold even if someone later adds a charset modifier to the Declare or moves it to DllImport.

I considered other routes the code invites. I could switch the whole Declare to an explicit Ansi form, or rewrite these as DllImport with CharSet.Ansi. Either would touch every parameter and every caller's expectations, for a point that only matters on the optional strings. I could also have callers pass String.Empty instead of Nothing. That is wrong for CreateProcessA in particular, because an empty application name is not the same as no application name. So I keep the signatures and change only the marshalling of the nullable arguments. I leave lpCommandLine, lpName and lpFile alone, because callers always supply them.

The show-window value goes in as well. ShellExecute takes nShowCmd as an Integer, and the natural value for opening a file normally is 1. I am adding SW_SHOWNORMAL As Short = 1 next to EWX_REBOOT, so it sits with the other named Win32 constants in the module. Short widens to the Integer parameter without trouble. Callers that now pass a literal 1 probably should switch to the name. I still need to look through PublicFunc and the demo forms for those call sites and for any that pass something other than Nothing or a real string.

One edge case is lpCurrentDirectory on CreateProcessA. It is also nullable in the API and I am not annotating it here. That still needs a look at how callers use it before I decide whether it deserves the same treatment. The return-value comment on ShellExecute stays valid: above 32 is success, and 32 or below is an error code. Nothing about the struct marshalling of STARTUPINFO, PROCESS_INFORMATION or LUID changes.

For testing, the new test bench drives the pr2w32 stub. These calls go to shell32, kernel32 and advapi32 instead, so a direct interception test is not realistic. What a test can pin down is the declaration contract itself. By reflection on PublicVar, it can check that lpParameters and lpDirectory of ShellExecute, lpApplicationName of CreateProcessA and lpSystemName of LookupPrivilegeValue each carry MarshalAs with UnmanagedType.LPStr. It can also check that SW_SHOWNORMAL equals 1. Optionally, a smoke test can call LookupPrivilegeValue with Nothing as the system name and a known privilege name, and check that it returns nonzero. That would show that null reaches the API as the local machine.